Restarting a level leaves the player's stats wrong. Each restart scales starting life again by the life percentage, so it compounds, and it re-measures the energy bar width. Energy also keeps regenerating while it is meant to be paused, and the regen rate is badly out of scale. After any number of restarts, life, energy and their bars should come back the same, and the pause should actually stop regen.

Right now Restart sets life to StartLife * lifePercentage / 100 and then writes that product back into StartLife. Every restart therefore shrinks or grows the base value by the percentage again. I'll make Restart just reset life to StartLife. If the percentage still has to apply, it should happen once when the object is first set up, not on every restart. Someone needs to check where lifePercentage is applied elsewhere before I rely on that. Restart also re-reads EnergyBarStartSize from the bar's current sizeDelta.x. If the bar has already shrunk when that happens, EnergyPointMultiplicator comes out wrong. I'll stop re-reading it there and keep the width captured at startup, which probably happens during initialization, though I should confirm that. The regen formula 8 + StartEnergy / 35 is far too fast. I'm changing it to 0.7f + StartEnergy / 750.

In Update, RegenEnergySmooth runs every frame even while StopEnergyRegenBool is true. The timer only decides when the pause ends, so regen never actually stops. I'll pass 0 while the flag is set and leave the timer logic as it is. Tests should check that life and energy match after several restarts, and that energy stays flat during the pause window.